The XML importer does redundant work in two places. When it copies the first element of a list property, it reads the property a second time even though it already holds the value. When it matches an annotated location, it builds an intermediate list before taking the first choice. The wanted outcome is to drop both without changing what gets imported.

In the property loop, `value` is already checked with `IsList` and a non-zero `Count`. The code then calls `property.GetValue(current)` again, casts that to `IList`, and takes the first element. That second reflective read costs extra. It could also return something different if the getter is not a plain field read, for example a computed or lazily built list. Reusing `value` keeps the first element tied to the same object that passed the count check. I use `((IList)value).Cast<object>().FirstOrDefault()`, and `TryCast` then handles the element as before.

For AnnotatedLocation, `MatchValue("Short_Name", text)` is followed by `ToList()` and then `FirstOrDefault()`. `FirstOrDefault` works straight on the enumerable and stops after the first element, so building the list is wasted work. A null result still leaves the field unset. It is worth checking whether `MatchValue` returns a lazy sequence, but either way the first match stays the same.

A test should cover a list property whose first element is a string, and a location whose short name matches more than one choice, expecting the first. Ideally it also covers a getter that returns a fresh list on each call.